In the text-measuring code in the Infragistics.Win namespace, two assignments wrap the ceiling height of a measured size in extra parentheses. They add noise without changing meaning. The goal is to tidy them so the code reads cleanly, while measurement results stay exactly the same.

The fitting routine checks whether the measured sizeF fits within layoutArea.Height. When it fits, the routine sets charactersFitted. It then rounds the size up with Size.Ceiling, takes the Height, and divides by height to get linesFilled. There are two such places: the early return when the whole text fits, and the branch where the search lands on mid characters and assigns fittedHeight2. In both, the expression Size.Ceiling( sizeF ).Height sits inside a redundant pair of parentheses. It is a style issue only, so I just drop the parentheses and keep the rounding and integer division as they are.

No other files change. Behaviour should be identical. A test only needs to confirm that charactersFitted, linesFilled and the returned sizeF stay the same for text that fits fully and for text that fits partially.